The player statistics panel goes stale when it is hidden. If experience is gained while the panel's object is inactive, the level and experience labels should catch up to the current values as soon as the panel is shown again. Otherwise the player sees outdated numbers until the next experience change.

The statistics panel updates its labels (currentLevel, experienceStats) in response to experience changes, and that works while it is active. After AddExp(120), the labels read "2" and "20 / 200". When the GameObject is inactive, though, an experience gain either never reaches it or is ignored. On reactivation nothing refreshes the text, so it keeps showing the old level. The fix is probably to refresh the labels from the current experience state when the component is enabled again. Queuing missed events while inactive is the alternative, but reading the state fresh on enable is simpler and cannot drift.

The test pins down three things. While the panel is inactive, adding 200 experience leaves the level text at "2". This shows hidden UI must not be updated; the test asserts that the level text stays stale. After SetActive(true), the labels read "3" and "20 / 300". I still need to check that enabling does not double-subscribe to the experience events and that the first enable still works.